On Mono, double-clicking a book or a borrower in the list form fails when the form closes itself. The selected value should still fill the transaction form, and the borrower should also reach the inventory form, and then the list should close cleanly. Today this pick-and-close flow breaks on Mono.

Both grid double-click handlers in frm_list copy the selected cell into frm_transaction (and, for borrowers, into frm_inventory.txtborrowerID), then call Me.Close() from inside the grid's event. On Mono, closing disposes the form and its DataGridView while the grid is still inside that event. When the handler returns, Mono's grid still reads its window handle, which is already gone. Catching exceptions in the handler does not help, because the failure comes after the handler returns.

I plan to defer the close with Me.BeginInvoke(New MethodInvoker(AddressOf Close)). That way the grid finishes its event first, and the form closes on the next message pump. Only the successful path closes. When a book is out of stock, the list stays open. A test should double-click a stocked book and check that txtAccesionNumBorrow is filled and that the list is disposed once messages are pumped. It should also check that an out-of-stock book leaves the list open, and that a borrower pick fills both forms.